The insert-move-instruction tool still carries an older "CreateMoveInstructionTool" name in places: the code region that wraps the class, and the private handlers it wires to teach commands, Apply, Clear and Deactivate. The class itself is already named InsertMoveInstructionTool. This mismatch makes the file harder to search and read, and suggests a separate tool exists. The internal naming should match the class consistently. The tool's behaviour must stay exactly the same: the same events handled, and the same subscriptions made and undone.

The class is InsertMoveInstructionTool, but its region marker and several private event handlers still use the prefix CreateMoveInstructionTool. In the constructor, the handler for Environment.UIEnvironment.ExecutedCommand is attached, along with handlers for the tool's Apply and Clear events. The component-initialisation code attaches the Deactivate handler. The Deactivate handler clears the controls through m_Helper.ClearValues and then detaches the ExecutedCommand subscription. This way a deactivated tool stops reacting to teach commands. Everything works. Only the names are inconsistent with the class they live in, and someone searching for "InsertMoveInstructionTool" will miss the handlers.

The fix is to rename the region and the four handler methods (ExecutedCommand, Apply, Clear, Deactivate) to use the InsertMoveInstructionTool prefix. I also need to update every place that references them. The handlers are private, so their references should be limited to this class. A quick project-wide search for the old prefix is still worth doing to confirm that nothing else, such as a designer file or reflection-based wiring, uses them. I'm leaving the bodies untouched, along with the comments about the teach command and notification suspension during Apply.

One detail needs care. The Deactivate handler unsubscribes from ExecutedCommand by building a new delegate from the method name. Delegate removal matches on target and method, so the name used in the -= must be the same renamed method that the constructor passes to +=. If I renamed the subscription but missed the unsubscription, the code would not compile, because the old method would no longer exist. The compiler protects me here. A half-done rename of the wrong kind, though, such as introducing a new method while keeping the old one, would silently leave the tool subscribed after deactivation. So I rename in place and don't add wrappers.

I'm deliberately not renaming the static field s_CreateMoveInstr. It records whether checkBoxMoveInstr is checked, which is the option to create a move instruction. That is a genuine "create" concept and not the tool's old name. It may also persist state across tool sessions, so changing it has nothing to do with this cleanup. The same goes for ProjectObject_ProjectObjectChanged, which is named after its event source and is already fine. I'll keep the handler wiring syntax as it is, using the explicit new EventHandler(...) form. Switching to method-group syntax would be a separate stylistic change and would widen the diff for no benefit here.

Since there is no behavioural change, the main check is that the project builds and that the tool behaves as before. A test or manual check should confirm that Apply still stores the checkbox state, and that Clear still resets the listed controls. Most importantly, after the tool is deactivated, executing a teach command no longer triggers the target-name handling. That last check is what confirms that subscription and unsubscription still refer to the same handler.